The character helpers in the Rapid namespace, such as IsWhiteSpaceOrNewLine, IsPrintAndNotWhite and ToDigit, can only be called as static utilities with the char passed in. Callers want to call them directly on a char value so parsing code reads more naturally.

Right now IsWhiteSpaceOrNewLine, IsPrintAndNotWhite and ToDigit are plain static methods that take a char. Every call has to name the containing class and pass the character in, which clutters the scanning code. Marking the char parameter with `this` turns them into extension methods, so `c.ToDigit()` and `c.IsWhiteSpaceOrNewLine()` work. The existing static-call form still compiles, so current callers do not break. I'm not adding wrapper methods, because that would duplicate the switch logic.

This only compiles if the enclosing class is static, non-generic and non-nested. That still needs a look, though the constants next to these methods suggest a helper class that probably qualifies. Call sites in other files can then move to the extension syntax. A test should pin down that both forms return the same results, for example '5'.ToDigit() versus the static call, and whitespace including '\t'.